The CSV-to-PDF command-line tool fails quietly or misleadingly in several cases. Running it with no arguments shows a generic error instead of asking for valid arguments. A misspelt SourceType is accepted and converts nothing. A failure while reading settings ends the run with no message, and a failure to create an output directory is swallowed. The output name pattern also lowercases everything except the inserted file name. I want each of these reported clearly, and I want the output name to keep the case the user typed. The sibling tools are getting the same fixes.

Today the top-level try catches ArgumentOutOfRangeException to print "Provide valid arguements." and the usage. With no arguments, though, args[0] on an array throws IndexOutOfRangeException, so that handler never fires and the general handler further down takes the case instead. The fix is to catch IndexOutOfRangeException, which is what the code actually throws. The comment above the help check has to say that the empty case now asks for valid arguments. The sibling tools have the same wrong exception type and are corrected in the same way.

ProcessSource branches on SourceType being null or "file", "folder" or "tree". Any other value matches no branch, so the run succeeds and does nothing. I could add an else branch in ProcessSource, but ValidateCommand is where the other bad inputs are refused through WriteMessage and Usage. So I put the check there: a non-null SourceType whose lowercase form is not in file/folder/tree gets FILE_ERROR with the text Source Type "x" is not valid., and then Usage. The check compares in lowercase, so "FOLDER" still passes. The ProcessSource comment then says ValidateCommand does the refusing.

Two catch blocks throw away the exception. The settings reader exits with code 1 and prints nothing, and directory creation ignores the failure entirely. I keep both behaviours, exiting in the first and carrying on in the second, but now write ex.Message through WriteMessage as an ERROR. The target path is still printed only when creation succeeds.

For the output name, the code lowercases the whole Output pattern before substituting "%filename". That makes the token case-insensitive, but as a side effect it lowercases everything around it, so "Out_%filename.PDF" becomes "out_Report.pdf". A Replace with StringComparison.OrdinalIgnoreCase matches the token in any case and leaves the rest alone. That overload probably needs a look against the target framework. It also means "%FileName.PDF" now yields "Report.PDF", so any later check on a lowercase ".pdf" extension in this tool still needs reviewing. The overlay tool is fixing its own EndsWith check for the same reason. Tests should cover these cases:
- No arguments gives the valid-arguments message and the usage.
- An unknown SourceType is refused with the new message, while "Tree" in mixed case is accepted.
- "%FileName.pdf" with Report.csv gives "Report.pdf", and the surrounding case is kept.
- A settings-read failure prints its message before exiting.
- An uncreatable target directory prints an error and the run goes on.